Tests that take back the test "remove ads" purchase do not fully undo it. Configuration keeps its own backup of that purchase for its next version wipe, so the purchase can come back and leak into later tests. Clearing it should leave no trace.

Today ConfigurationTests and the cleanup in MenuTests only delete the InAppPurchases.PRODUCT_REMOVE_ADS key from ObscuredPrefs. Configuration.Instance also holds a private "backup" whose boughtRemoveAds field it carries across its version wipe. That field is untouched, so the purchase probably comes back, for example during the ClearAndImport call that ConfigurationTests makes right after. I want one helper in Game that both tests call, so the two cleanups stay the same. It deletes the key, reads "backup" through the existing Field helper, sets boughtRemoveAds to null, and writes the backup back with Set.

The write-back is needed because the backup may be a value type. Field would then return a boxed copy, and changing only that copy would leave Configuration as it was. Setting null assumes boughtRemoveAds is nullable and public, since GetField is called with no binding flags. If boughtRemoveAds is not public, the helper fails loudly, which is what I want in a test. A test should pin down that ads come back after the purchase is forgotten and a configuration import runs. The leaderboard case in MenuTests also changes so that the submitted score stays under the best one. That needs a separate check.